The comments in the test suite point to internal tracking numbers instead of saying what each test covers. "Issue 10's jobs 8-10", "Job 9, visible", "Job 10 through PDFEditor" and similar phrases mean nothing to someone reading the tests without that old work list. Rewrite these header and per-test comments so each one names its subject directly: encryption, signature, outline, PDF/A, tagging, merge, metadata and so on. The tests should read on their own, and their descriptions should stay correct no matter how the work was once split up.

In the security test class, every per-test comment opens with a job label: "Job 8, the two methods…", "Job 9, visible:", "Job 9, invisible and detached…", "Job 8 through PDFMerge", "Job 10, PDF/A-1b", "Jobs 8-10 through the single-pass writer". The file header does the same: "Issue 10's jobs 8-10 through the public API". The text after each label already says what the test checks. The label only maps the test back to a numbered list, and a reader of the code can't see or use that list. The other test classes use the same style, with "Issue 11's jobs", "Job 13", "Job 14", "Job 15", "Job 17", "Job 18", "Issue 16's jobs", "Issue 17's job" and "Issue 23's drawing faults (items 3, 4, 5, 7)".

The fix is to swap each number for the subject it stood for. Job 8 becomes "Encryption", job 9 becomes "Signature" and job 10 becomes whichever of "Outline", "PDF/A-1b", "ZUGFeRD (PDF/A-3b)" or "Tagging (PDF/UA)" fits the test. Where a label led into a sentence that already names the subject, as in "Job 10: nested bookmarks…", I drop the label and start with the subject. The file header becomes "The security and structure jobs through the public API", which keeps the list of areas that follows it. The single-pass writer test, which covered jobs 8-10 together, becomes "Encryption, signature and outline through the single-pass writer". That matches what the test actually does: encrypt, sign, and add a bookmark and an attachment.

I could have deleted the prefixes and changed nothing else. But several comments start with a prefix followed by a comma, and the rest of the sentence depends on that prefix naming the topic. "Job 9 through PDFEditor, the certificate given to the signature itself" only reads well with a subject in front. Removing the label alone would leave broken sentences, so each one gets a real noun.

The PDF/A-1b comment needs more than a relabel. It says "issue 22: it kept one byte per character", which presents a past defect by ticket number. I'll reword it as a reason the test exists: the packet is UTF-8 because one byte per character would make the title's dash and o-slash into XML that does not parse. The other issue-numbered descriptions get the same treatment. The comparer test's "Issue 22:" opener goes, and so does the "(PLAN.md)" pointer in the EMF header. The form test header "Issue 10 items 4-5 (jobs 11-12)" becomes plain "Annotations of each kind and AcroForm fields…". I'll keep the parenthetical "013's PdfFormXObject" in the form XObject header. It names a source component, not a ticket, and I'm not sure enough of its meaning to rewrite it.

The numbering also reached one piece of code. The editor tests build temp file names with the prefix "i11-". I'll change it to "editor-" so leftover files in the temp directory say where they came from. Nothing matches on that prefix as far as I know, but I should search the test project for "i11" before renaming.

No behaviour changes here. Every assertion, test name, [Theory] data row and Tool invocation stays the same, so the suite should pass as before. The useful check is a search afterwards for "Job ", "Jobs ", "Issue " and "issue " in the test sources, to confirm none of the old labels remain in files I haven't opened yet. I'll also reread each comment I edited to make sure it still names the API it exercises, such as PDFMerge, PDFEditor, FinalizeDelaySign or SetSinglePassWriter.